The drag handler in MyHandle uses unclear local names: `_a` for the handle's local position, `_kore` for the snapped radius and `_kara` for the snapped angle. Anyone reading or tuning the wind-control snapping has to work out what each one means. The variables should have names that say what they hold, and the handle's position and the wind value must stay exactly as they are now.

In `OnDrag`, the handle first moves to the mouse position. It then reads its local position into `_a`. From that it computes `_kore`, the radius snapped down to multiples of 12 and capped at 48, and `_kara`, the atan2 angle shifted by 4π and snapped down to π/12 steps. It writes the snapped position back. When `ii` is false, it sets `ALSALIA.ALSALIAStatics.air` to the normalized local position times `_kore / 24`. The comments explain the arithmetic, but the names don't. I'm renaming the three locals to `_pos`, `_radius` and `_angle` so they match the comments.

This is a pure rename inside one method. The names are locals, so nothing outside the method can depend on them. I'm keeping the leading underscore to stay consistent with the rest of the method. The `ii` field and the `ALSALIA` names are also unclear, but they may be referenced elsewhere in the project, so they stay untouched here. No expression changes. The 4π offset, the `Mathf.Repeat` snapping and the divide by 24 remain the same. A quick check should confirm that dragging still snaps to the same radius and angle steps and that `air` gets the same values as before.